The desktop app currently installs two separate low-level keyboard hooks. The keyboard service has one, and the clip model creates another for pasting. Only one hook should exist, and the model's paste should go through the service's hook. Duplicate hooks waste resources and can interfere with each other's key handling.

Right now AppSetup builds DorsaTiaModel with a fresh KeyboardHook. KeyboardDesktopService already owns its own keyboardHook and uses it for SimulatePastingShortcut, which calls SimulateCtrlVSequence. So two hooks end up installed. The model probably only needs the paste simulation from IKeyboardHook. My plan is for KeyboardDesktopService to also implement IKeyboardHook, with an explicit SimulateCtrlVSequence that forwards to SimulatePastingShortcut. That keeps the service as the single owner of the real hook. I'd rather not hand the model a shared KeyboardHook instance, because lifetime and disposal should stay inside the service.

Setup then resolves IKeyboardHook via Mvx.Resolve instead of newing KeyboardHook. That only works if IKeyboardHook is registered to the same singleton that backs IKeyboardService, and I still need to check that registration. Setup order also matters, since the model must not be created before that registration. If IKeyboardHook declares other members, the explicit implementation has to cover them too. A test should confirm that resolving IKeyboardHook and IKeyboardService gives the same instance, and that the model's paste triggers exactly one Ctrl+V sequence.